Amounts with leading zeros after the decimal point cannot be entered on the payment keypad. Typing 0, then ".", then 0, then 5 should show "$0.05", but the display is wiped to "$5". Pressing "." on a display of "$0" also clears the zero. Small amounts like cents must be typed correctly. A plain "$0" followed by a digit should still give that digit, not "$05".

In setNumber, after "Cantidad" and _FirstClick are checked, any display whose text parses to zero through Convert.ToDecimal is cleared before the key is appended. The special case for valor == "0." only covers that exact text. Once the display becomes "$0.0", valor is "0.0", which parses to 0, so the next digit wipes it and "$0.05" turns into "$5". Pressing "." on "$0" hits the same wipe, so the leading zero is lost. I could add more exact-string cases like "0.0" and "0.00", but that never ends. The wipe only exists to stop "$05", and that can only happen when the display has no point yet and a digit is pressed. So I am narrowing the zero clause to: amount is zero, valor contains no ".", and Value is not ".". The "Cantidad" and !_FirstClick clauses stay as they are.

The "0." early return becomes partly redundant, but I am keeping it. Its comment and the summary need rewording so they describe the narrower wipe. Tests should check that "$0." then 0 then 5 gives "$0.05", that "$0" then 5 gives "$5", and that "$0" then "." keeps the zero, which I expect to give "$0." once the usual point handling runs. They should also check that the "Cantidad" placeholder and a not-yet-clicked display are still cleared.